SelectObject uses names that no longer fit what the class does. It picks and drags any object on a configurable layer, but its fields still say "car": the raycast hit and the mouse position stored when an object is selected. The string holding a layer's name is called a layer mask, which suggests a bitmask. This misleads anyone reading or extending the class. Only the names should change, so they describe a generic selectable object and a layer name. Selection and drag behaviour must stay exactly as it is.

SelectObject raycasts from the mouse up to 500 units. It uses LayerMask.GetMask on a string field that starts as "obstacle" and that Init overwrites. It marks itself selected only when the first hit's transform is its own. On selection it sets DragRouteAround.I.TargetTr, stores Input.mousePosition and calls ResetPos. While dragging it keeps its own viewport depth and follows the mouse in x and z, keeping its y.

The names carHit, m_CarStartPos and carVPos come from a car-specific case. The class is generic, so they are misleading. m_CarStartPos is also not a car's start position: it is the mouse position at the moment of selection. The string field named layerMask holds a layer name that GetMask then turns into a mask, so the name hides that step. I plan to use selectHit, m_SelectMousePos, objVPos and layerName. Init's parameter is already called layer, so its signature stays unchanged and callers are unaffected. A bigger refactor, such as storing an int mask computed once in Init, is tempting. It would change when the mask is resolved, though, and I want this to stay a pure rename.

All of these are private fields or locals, so nothing outside the class should break. I still need to check for reflection use or serialized data tied to these names. UAVController has the same m_CarStartPos field, set the same way on selection, so I'll rename it to m_SelectMousePos for consistency. I'm also tidying the unclear grMaxWidth/grMaxHeight locals in TextAutoSize alongside this. There is no new behaviour to pin down. A check that selection still requires the first raycast hit to be the object itself, and that dragging leaves y unchanged, would confirm nothing shifted.